The fusion screen no longer compiles against the updated shared EldeVio model. It still refers to the old enum members `UserResourceType.GOLD` and `Property.Element.Normal`, and the model has renamed or dropped these. The screen needs to match the new enum names so the client builds again. Gold checks, the gold display and the default element should keep working as they do now.

The fusion screen checks affordability with `House.UserDataResources.IsEnougth(UserResourceType.GOLD, priceInt)` before it shows the confirm popup. It shows the player's gold in `moneyText` through `GetResource(UserResourceType.GOLD)`. In the price calculation it starts `element` at `Property.Element.Normal`. The shared EldeVio types have moved to PascalCase names. The other screens in this update use `UserResourceType.Gold` and `UserResourceType.Diamond`, and the local server handlers use `Item.UniqKey.Gold`. So `GOLD` probably no longer exists. `Element.Normal` also looks gone, and `None` is the closest neutral default. I'm renaming the references in place. An alias or compatibility shim is the other option, but it would keep two names alive for the same thing.

I still need to check how `None` behaves wherever the price or element logic reads `element`. If a base tenant is never set, the default now flows through as `None` instead of `Normal`. Any lookup keyed on element should handle that value. A test should show that the fusion price and the gold-affordability check give the same results as before. It should also show that `moneyText` prints the gold amount from `GetResource(UserResourceType.Gold)`.